Tapping the crate after it has fully opened still pushes the crate animation forward. Once the crate is open and the promo crate button shows, further taps on the crate should do nothing. A regression test in the first-scene tests should lock this in.

In CrateSelector's tap handling, the final else branch always adds one to _currentCrateState and calls Crate.GotoAndPlay with it. Nothing stops it at the last state, so an extra tap on an opened crate moves the animation to a frame past the open one. I plan to guard that branch with _currentCrateState < _maxCrateState, so the state stops at the maximum and any later tap is a no-op. Clamping after the increment would also keep the index in range, but it would still call GotoAndPlay again and restart the last frame. I probably also need to fix the boost check. The comment says the prize list starts with the boost entries, so indices below GetAmountOfBoosts are boosts and the comparison should be strict (<), not <=.

For the test, in the existing flow I wait until promoCrateButton appears. Then I look up the CrateSelector's Crate, record CurrentFrame, tap CrateTap once more, and assert the frame has not changed. After that the test continues with the promo button as before.